Every level6 test class builds its own "returning player" prefs file by copying the same list of tutorial and skill-focus keys, plus the player level and stages won. Each class also spells out the same tap-and-wait sequence for Fight, stage pick, and Go. The copies drift and bloat the tests. Setting up a veteran player and starting a fight should each be defined once and shared by all level6 test classes.

Right now Level6PowersTests has a private Veteran(file, level, doubleCoin, stages). It writes the "BeforeTutorial1" and "BeforeSkill1/2/3Tutorial" keys and the nine "BeforeSkillNFocus" keys as 0, then PlayerLvl and ChallengeIteration, and ShopDoubleCoin only when doubleCoin is set. Its Level helper then hard-codes "wait 3, tap ui-fight-btn, wait 2, tap item2, wait 1, tap goBtn, wait 4.5". The play, lose, portal, eye and long-run tests hold near-identical copies. They differ only in the level, the stages won, any extra lines, the stage item, the final wait, and in one case the first wait of 3.4. The first-run tutorial tap sequence is also inlined once.

I'm moving these into the shared test helpers. Players.Returning(level, stages, extra lines) returns the Action<string> that HostRun takes. Play.Fight(item, finalWait, optional first wait) returns the step array. A single helper per concern is better than a base class, because these test classes don't share state, and an Action plus a string[] already fit HostRun and Steps. Here the double-coin flag turns into an extra line passed in or an empty array, and the System.IO import goes away. Tests should pin down that the written prefs match the old ones, so that CurrentLevel 5 and Stamina0 14 still hold after the fight, and that the default first wait is still 3.